The serial-settings form code is hard to read because the local variables that hold device replies and parsed row text have unclear names such as `older`, `oldy`, `IMINoutput`, `newyarr`, `ydgarr` and `ypwmgrr`. Some of these names are reused for unrelated data within the same method. Anyone tracing what the unit sends back, or how the MAF, degree and PWM tables reach the charts, has to decode them first. I'd like these locals to have descriptive names and the button handler's read to be tidied, with the form's behaviour and serial traffic left exactly as they are.

Several methods follow the same pattern. Each one writes a command to `serialPort1` (such as "S", "M" plus `richTextBox6.Text`, or "D" plus `richTextBox7.Text`), sets `ReadTimeout` to 2000, sleeps 500 ms and takes `ReadExisting()`. That result goes into a local called `older`, which is logged and returned. The factory-defaults method does the same for the B, p, W and M commands, and for T when `clutchModeOrig == 1`. Each step overwrites one local, `IMINoutput`, which starts as " ", and the method returns whatever the last step read. `button1_Click_2` declares `oldy` as " ", immediately overwrites it with `ReadSettings()`, and parses it unless it equals "0".

None of this is wrong, but the names get in the way. `older` and `oldy` suggest something stale when the value is the fresh reply. `IMINoutput` says nothing about the data it holds. In `RefreshChart`, `newyarr` is the space-joined text of a grid row and is reused for all three grids. In `ParseSettings`, `newyarr`, `ydgarr` and `ypwmgrr` are the substrings cut out for the MAF, degbyhz and pwmOut sections. I want every serial read to be called `reply`. The row accumulator in `RefreshChart` becomes `rowText`. The three substrings in `ParseSettings` become `mafText`, `degCutText` and `pwmText`, so each name says which section it holds.

I'm keeping this to renames plus the small cleanup in `button1_Click_2`. There the declaration and the assignment collapse into one line, and the doubled parentheses in the `!= "0"` test go away. The repeated write/sleep/read blocks clearly invite a shared helper. The three grid loops in `RefreshChart` could also share one. Either would change structure, though, and this pass should be trivially reviewable as changing no behaviour. Folding that refactor in would make it harder to confirm that every command, sleep and timeout stays identical.

Collisions need care. In `ParseSettings` the int array is already called `ydarr`, which is why the degbyhz string cannot take that name and gets `degCutText` instead. In `RefreshChart`, the int array `ydgarr` becomes `ydarr` to match `ParseSettings`. The two are separate method scopes, so they don't clash. I still need to check that the class has no field or property named `reply`, `rowText`, `mafText`, `degCutText` or `pwmText`. A local with one of those names would silently shadow the member rather than fail to compile. `reply` is fine as a local in several methods, since each is its own scope.

The behaviour has to match exactly. The factory-defaults method still starts `reply` at " " and returns the last read. When `clutchModeOrig` is not 1, that is the reply to the M command. `RefreshChart` keeps its quirks: it still seeds `rowText` with " ", trims it, then splits on single spaces. So a null cell or non-integer text still throws, as the existing comment says. The `ParseSettings` offsets (+15, +13, +12 and the -2) and the `IndexOf` labels stay untouched, and so do the comments explaining them. `button1_Click_2` still skips parsing only on an exact "0", still parsing an empty reply, and still calls `ParseGCUSettings` after the 500 ms pause.

The code talks to hardware, so I expect the main check to be a clean build plus a review confirming that only identifiers changed. If a test seam exists, or a fake serial port can be injected, a test should pin several things down. It should check that each command method returns exactly what `ReadExisting` produced. It should check that factory defaults return the final step's reply whether `clutchModeOrig` is 1 or not. It should check that `button1_Click_2` skips parsing for "0" and parses anything else. Finally, given fixed grid contents, `RefreshChart` should bind the same integer arrays to `chart1`, `chart3` and `chart4` as before.